Screens bind their grids to their domain context's entity sets, and clicking a column header on those grids does not sort the rows. Users expect the usual header sorting on every list. We want screens to be able to hand their rows to the custom data grid in a way that makes the header-click sorting work.

CustomDataGrid currently exposes its own dependency properties, such as ToolbarItemsAlignment, and its own delegate type, plus the grid's inherited members such as ItemsSource. The comment I plan to write says the grid sorts by column headers over its view of a list. So header sorting probably depends on what kind of collection reaches ItemsSource, and the sets as the screens bind them probably don't give it a sortable view. I still need to check how each screen binds today before relying on that. Rather than touch every screen's binding logic, I'll give the grid one place to receive the rows, a new SortableItemsSource dependency property. Its changed callback assigns the new value straight to ItemsSource.

The callback casts e.NewValue to IEnumerable, so a null value clears ItemsSource. As written, the value is passed on unchanged. If sorting still fails for some set types, the wrapping into a sortable list has to go in that callback, not in the screens. The screens' XAML has to move their bindings to the new property. A test should set SortableItemsSource and assert that ItemsSource follows, including a reset to null. It should also check that a header click on a bound screen reorders the rows.